Copying a code-list entry such as a tax group from the work-with screen does not produce a usable copy. Saving under the new code does not reliably insert the group, and its child rows (the group's taxes) are not carried over at all. Copy should save a full new entry.

Today CopyRows clears the named table in target and calls Merge with only source.Tables(tableName). Merge brings the rows across with the states they had in source, typically Unchanged. So the adapter probably sees nothing to insert when the user saves under a new code. Also, any detail tables in the dataset, like the taxes in SKUPPOREZAIDOPRINOSA1, are never copied. Merging the whole dataset would still keep those row states, so I instead walk every table in source and add each row's ItemArray to the same-named table in target. That makes them all Added rows that the save will insert. I still clear only the main table, which holds the form's empty new row.

Edge cases need a look. Target must contain every source table by name. Parents should be added before children if constraints are enforced. Child rows keep the old parent key, so when the user changes the code they probably only follow if the relation cascades updates; I need to check that. To open the test helpers in BankDialogTests to a new test class, I make WhileDialogIsOpen, Task, Editor and Descendants Friend. The test should copy group 1 with tax 5 to code 2. It should then assert that the name and tax row exist under 2 and that group 1 still has exactly one tax row.